The code that formats the delay values in the box attribute edit fields wraps each delay in a `(float)` cast before checking it against zero. Elsewhere, `CultureInfo.InvariantCulture` is wrapped in an `(IFormatProvider)` cast before being passed to `ToString`. Neither cast does anything, but each adds clutter and probably triggers redundant-cast warnings. These spots should read cleanly and compile without that noise. The text shown in the fields and the hole numbers drawn on screen must stay exactly as they are now.

Wherever a delay is written back to its edit field, the code runs `this._bdat.Del[x].ToString(cond ? "0" : this.Form03)`. The condition is `(float)this._bdat.Del[x] == 0f`, except in the two `i` group loops, where it is `(float)this._bdat.Del[boxIdx] == 0f`. This happens on the value-entry path, the step-increment path and the path that clamps a delay to `0f`. In each path there is a branch for a whole group of boxes and a branch for a single `boxIdx`. There is also a loop over `k` or `n` under the `_b86`/`_b87`/`_b87A` with `_bVTX` condition. In every case the text is the plain string "0" when the tested delay is zero, and otherwise it uses the `Form03` format.

The cast is only noise if `Del` already holds floats. The code around it points that way: elements get `0f`, get `val` and get `+= this.DelStep`. Before I remove anything I will check the declaration of `Del` on the `_bdat` type to confirm it. If `Del` turned out to be double, the cast would not be harmless. A very small nonzero double can round to zero as a float, so removing the cast would change which values show as "0". If it is float, the cast converts float to float and the comparison is the same.

The same reasoning applies to the drawing code that labels holes with `(i + 3)` or `(i + 1)`. `CultureInfo` already implements `IFormatProvider`, so `ToString(CultureInfo.InvariantCulture)` binds to the same `int.ToString(IFormatProvider)` overload without the cast. I need to make sure no other overload becomes a better match once the cast is gone. For `int` there isn't one, so the red and black hole numbers stay exactly as they are.

I am keeping this purely mechanical on purpose. Another option would be to pull the repeated "zero ? "0" : Form03" pattern into a shared helper. That would touch more lines and mix a refactor into a cleanup. The point here is a change whose behaviour is the same by construction.

While reading these paths I notice something worth recording but not acting on. In the group loops of the value-entry path and the increment path, the format choice checks `Del[boxIdx]` while the value being formatted is `Del[i]`. The `k`, `n` and `l` loops test the element they format. This cleanup keeps each condition exactly as it is apart from the cast, so that difference should get its own look rather than being changed as a side effect. There are probably more casts of this kind in files I have not gone through yet, and the same type check applies to each of them.

A test should pin down the output strings. For a float delay of exactly zero the field text should be "0". For a nonzero delay such as one step of `DelStep`, it should match `Form03` formatting, and negative values need the same check. The hole-label strings should stay invariant-culture digits under a non-English current culture. A build check that the redundant-cast warnings are gone and no new ones appear would also be worth having.